The payment terminal dialog misbehaves when the terminal reports a cancellation or an unrecognised-amount error. These events can arrive off the UI thread, and then closing the form or updating the message and buttons fails or crashes. Also, once the cashier confirms or cancels with Enter or Escape, the dialog's timer keeps firing. Both should be handled reliably.

The response handler switches on the terminal's code. Case 2 already marshals to the UI thread because opData can raise the event from another thread. Cases 998 and 1 do not. Case 998 calls Close directly, and case 1 sets lblMessage.Text and the btnOK and btnCancel properties directly. Touching WinForms controls from a worker thread throws a cross-thread exception or corrupts state. I'll use the same pattern each time: check InvokeRequired, Invoke if needed, and otherwise run inline. For case 1 I'll wrap the four control updates in one Action so they run together in a single marshal. opData.SetResponse in case 998 stays where it is.

In the key handler, Enter and Escape end the dialog, but the timer isn't stopped, so Timer_Tick can still fire on a closing or closed form. After those keys I'll stop the timer, unhook Tick and dispose it, guarded by a null check. timer isn't nulled afterwards, so a second key press disposes it again. That's probably harmless, but it needs a look. Tests should raise codes 1 and 998 from a background thread, and check that Tick doesn't fire after Enter or Escape.